In the scanner's group summary view, actions meant for the selected scanner groups act on every row in the grid instead. The status bar's selected count also shows the total row count. Only the rows the user actually selected should be acted on and counted.

SetSelectedScannerGroup clears FSelectedScannerGroup and refills it from grdViewGroupSummary through TSqlsvrCommon.GetRows<Group>. It passes TActionScope.All, so the list always holds every grid row and the count it returns is the total. The comment above it even says so. Given the method's name and how its result is probably used for the status bar's selected count, passing All is the bug. The fix is to pass TActionScope.Selected, which the helper already supports, and to reword the comment.

I don't want to filter the rows myself after fetching All, since GetRows already handles scope. Callers that really need every row should probably make their own All call; I still need to check whoever reads FSelectedScannerGroup. A test should check that with no rows selected the count is zero, and with a subset selected only those Group objects are returned.